The projected close-requested args class in Photos.Windowing cannot be built or used as an IWinRTObject. It lacks the per-instance storage that the WinRT runtime expects for interface query caching and extra type data. It should compile and support dynamic interface casts like the other projected classes.

The class wraps a native object through `_inner` and exposes `ThisPtr` and `_objRef_global__Photos_Windowing_IWindowCloseRequestedArgs`. Its IWinRTObject members probably hand out `_queryInterfaceCache` and `_additionalTypeData`, but nothing declares them. The same gap runs across the other projected classes in this set, which also lack `_inner`, their static activation-factory and statics backing fields, or an instance field caching a queried interface reference. I need to declare two instance fields: a `ConcurrentDictionary` keyed by `RuntimeTypeHandle` holding `IObjectReference` values, and one holding `object` values. They use fully qualified `global::` names to match the file's style. They stay uninitialised so the code that reads them can create them on demand, which still needs a check.

Unlike the factory-backed classes, this args type is created only by native code or the internal constructor. It has no public constructor, so it gets no static factory or statics reference, only the two caches. The other projected classes need their own missing fields declared in the same pass. A test should confirm that the assembly builds. It should also check that an args instance received from native code can be cast to a second interface through IDynamicInterfaceCastable, and that a repeated cast works.